On the boat level, a pig carried by the boat to its last waypoint just sits there. Nothing makes the boat throw it onward toward the dock, so the level stalls. The pig's graph should make the sitting boat try to send its pig onward.

In the pig-choice graph, the gate for PigSitIndex 3 (sitting in a boat) fires Relay_Out_559, which does nothing today. The comment says the boat moves the pig and the gate only paces the sit. So when the boat reaches its last waypoint, the pig stays seated. No one asks the boat for an arc onward. That is why the pig never reaches the dock.

I want each pulse of that gate to look up BoatPigSearch on Block_Mod and call its Search, which forwards to Boat.GetViableArc. I call the component on the block rather than Boat directly. Block_Mod is the object the graph already holds, and Boat sits on a nested child. I follow the generated Plug pattern with a null check, so blocks without the component are left alone.

The comment should say this happens every 2 seconds. A test should load the boat level with one pig and let the boat run. It should check that the boat finishes at its last waypoint, the pig string resets to "NONE", the pig rides ChainArcs[0], and the pig is no longer sitting.